The General designer plug-in's load-template wizard page reaches its display text through a resource class under the Client namespace. Sibling files in the plug-in reach the same kind of text through other resource classes, including the Workflow plug-in's Properties.Resources and a bare Resources inside controls. These references do not all point at the plug-in's own string resources, so the plug-in does not build cleanly. The wanted outcome: every string on this page comes from the General plug-in's single resource class, the page's visible text stays the same, and the plug-in compiles.

This page is a wizard control in SourceCode.WebDesigner.DesignerPlugin.General.Client. Its constructor sets two tooltips and the watermark text. OnActivated sets the preview text and the icon-and-text content of btnDocumentLibrary and btnFile. The page title getter returns a header string. File_Click builds the OpenFileDialog filter from a "HTML files only" string followed by "|*.html;*.htm". Every one of these reads a property on SourceCode.WebDesigner.DesignerPlugin.General.Client.Resources. The strings this plug-in owns probably live in one Resources class under SourceCode.WebDesigner.DesignerPlugin.General, so that Client-level class is the wrong target, and the sibling files have the same fault.

I want one short form that binds to the right class wherever it appears. From inside namespace SourceCode.WebDesigner.DesignerPlugin.General.Client, the name General resolves outward to the SourceCode.WebDesigner.DesignerPlugin.General namespace, so General.Resources reaches the plug-in's class without the full path. The same form works from the ProcessRights namespace and from the mail-template code that currently reaches into the Workflow plug-in's Properties.Resources.

A bare Resources would be shorter, but I won't use it. These are controls, and inside a class derived from FrameworkElement, simple-name lookup probably finds the inherited Resources property, a ResourceDictionary, before any type named Resources. That is likely why ProcessRightsControl's bare Resources.Button_Remove and similar calls fail. I won't spell out the full namespace either. It is what the code already does here, and it is verbose. The General prefix avoids the member clash and stays readable.

The Icons references, such as SourceCode.WebDesigner.DesignerPlugin.General.Client.Icons.DocumentLibraryIcon, are a separate matter. I'll leave them fully qualified because they aren't resource strings. One risk remains: if a type or namespace named General exists under Client, or a using alias named General sits in one of these files, General.Resources would bind to that instead. I need to check each touched file for that. I also need to confirm that the General Resources class actually defines every key used here: LoadTemplateTooltip_DocumentLibrary, LoadTemplateTooltip_File, LoadTemplateWatermark, LoadTemplatePreview, LoadTemplateFromDocLibrary, LoadTemplateFromFile, LoadTemplateHeader and LoadTemplateHTMLFilesOnly. The mail-template keys the sibling file now expects, MailTemplate2, MailTemplate3, DearMail, ParticipantName and the rest, also have to be present, or the build fails there.

The other files change in the same way. ProcessRightsControl's labels and page title, and the mail-template placeholder filling, all switch to General.Resources. ProcessRightsControl's FrameworkInterop import moves to the Sourcecode.WebDesigner.Designer namespace. Some files import namespaces that hold nothing they use, so those namespaces need empty declarations for the imports to resolve. All of this belongs to the same effort of getting the plug-in to compile.

For verification, the first check is that the plug-in builds. Beyond that, a UI test should confirm that the page still shows the same strings:
- the tooltips on both source buttons
- the watermark while txtHtml is empty
- the preview text
- both button captions
- the page title
- a file filter whose pattern part is exactly "*.html;*.htm"

A test for the document-library path should also confirm that OnActivated still parses InputData and collapses the document-library controls as before. That logic stays as it is; only the text sources move.